Temperature channel handling compares the channel index against bare integers 0 through 5 to pick the offset (primary mirror, ambient, secondary mirror, primary backplate). Nobody can tell which sensor each number means, and a reordering would silently apply the wrong offset. The checks should name the sensor they mean.

Right now the offset lookup tests `ch` against the literals 0 through 5. Channels 0 and 2 map to the PrimaryMirror and SecondaryMirror offsets, 1 and 3 both map to Ambient, 4 maps to SecondaryMirror, and 5 maps to PrimaryBackplate. The numbers only make sense if you already know that 0–2 are the EFA sensors and 3–5 the DeltaT ones. The same magic indices are also used in the properties that read `Temperature_Celcius_Averaged_PlusOffset_Array`, in the server state checks and in the heater `ID - 30` calculation, so I'm making all of those consistent at once.

I'll compare against `(int)enumTemperature` members and not add new constants, because the enum probably already exists and other code casts it the same way. Behaviour must not change, so each member has to have exactly the value of the literal it replaces, and I need to check the enum's declaration for that. A test should confirm that channels 0–5 still get the same offsets as before.